The hero fight select screen needs two fixes. Its race filter tabs do not show which race is selected: the chosen tab should look lit and every other tab greyed. Also, the empty-roster notice should use the project's shared default notice title, so the screen matches the other notices and builds cleanly.

When the roster is empty, the screen pops notice 13733 and switches to ROAM_PVP_SCREEN. It takes the title from TextConstant.NOTICE_TITLE. Other screens are moving to shared title sources, so I will use CommonDefine.DEFAULT_NOTICE_TITLE and leave the text id, colour, style and the early return as they are. The race tabs are looked up under mTran by TAG_NAME plus the race index. Each tab has a "text" child and a "grey_text" child, but the screen never switches between them to mark the active tab.

I will add one helper that takes a SOLDIER_RACE and runs from SOLDIER_RACE.UNKNOWN through SOLDIER_RACE.SPT inclusive. UNKNOWN is probably the "all" tab. The helper shows "text" only on the matching tab and "grey_text" on the rest. I prefer this to toggling inside each click handler because one pass over every tab clears a stale highlight in the same step. A tab that is missing is skipped through the null check. A tab that is missing either child would still throw, so the prefab's naming matters. I still need to find where the current race changes, probably next to GetCurrentHeroViewList and on first open, and call the helper there. A test should check that exactly one tab is lit after each selection, including UNKNOWN, and that an empty roster still shows the notice and navigates away.